On a phone set to a language that writes decimals with a comma, the arena wave objectives read their HP, score and damage multipliers wrongly from the level files. This changes how tough enemies are and what they are worth. The multipliers should come out the same in every locale.

ObjectiveHandler reads HPMultiplier, ScoreMultiplier and DamageMultiplier with plain float.Parse. That parse uses the current culture. The level files write a dot decimal, so a value like "1.5" is read differently under a locale whose decimal separator is a comma. The existing comment even admits this. The fix is to parse with the invariant culture, since the files are authored that way. I am not switching the process culture globally, because that would hide the problem and affect UI formatting. Other float.Parse calls elsewhere probably need the same look.

The wave test should pin this down. I'll run the existing wave scenario under a culture cloned from invariant, with the decimal separator set to "," and the group separator set to ".". I restore the previous CurrentCulture in a finally block so other tests aren't affected. Moving the body into PlayWaves keeps the assertions themselves unchanged.